In CraftBonFire, the variable holding the bonfire spawn point's position is called rayDir, but it is the ray's starting point. The real direction is Vector3.down. The name misleads anyone reading or changing the raycast. It should reflect what the value is, and behaviour must stay exactly the same.

CraftBonFire takes BonfireSpawnpoint's position and stores it in rayDir. It passes that value as the first argument to Physics.Raycast and Debug.DrawRay, with Vector3.down as the direction. So rayDir is the origin, and the name suggests the opposite. The comment above the cast already says the ray goes straight down from the spawn point. Someone trusting the name could easily swap the arguments or normalise the position, thinking it is a direction. Renaming the variable to rayOrigin fixes that. The other uses are the Raycast call and the DrawRay call. No logic changes: the Terrain-tag check and spawning stay as they are.

Other classes get similar tidy-ups alongside this, such as the terse names s and ii in AnimalScript. This one is purely local, so nothing outside the method depends on the name. There is nothing new for a test to check. At most, a play-mode check that a bonfire still spawns on ground tagged Terrain below the spawn point confirms the behaviour is unchanged.